The page-fetch routine in the searcher names its response variable `eg`, which says nothing about what it holds. The Bing cvid lookup also writes `@group` in one spot and `group` in the next. Both are readability problems. Behaviour must stay exactly the same.

The fetch method gets its response from WebRequestCtrl.GetResponse with auto-redirect turned off. If the response has an Error, it rethrows it. Otherwise it stores the response's Cookies for the next request and moves curUrl to the response URI when that URI is well formed. It then returns the content string. The variable holding the response is called `eg`, and the name is unclear. It obscures a method whose whole job is handling that response, so I'm renaming it to `result`. The comments already explain the error propagation and cookie chaining, and they stay as they are.

In the Bing cvid extractor, `@group` and `group` refer to the same local, because the verbatim prefix is only an escape. I'm making the condition use plain `group`. Neither edit changes control flow, the using/dispose scope, or the return values. That means no new test is needed, and the existing tests for cookie carry-over, redirect URL updates, error rethrow and a null cvid when IG is missing should keep passing unchanged.